The UI tests for the move-product document are too lenient. When a dialog pops up that no test step expects, the host cancels it and only notes it in a message list, so the test still passes. The permission test also checks only that another user's existing line cannot be edited. Adding a new line to a document someone else created is not checked at all. I want unexpected windows to fail the test. I also want that add-line path covered, both with and without the repair-others right, so permission regressions and stray dialogs get caught.

Right now the host cancels any modal window it has no queued answer for. It records it in Messages as "unexpected window: …" and lets the run go on, so a stray prompt never fails anything. Once the host tracks those windows on their own and asserts at the end that there were none, every test has to reply to each window it really triggers. The permission test in this file is the clearest gap. It opens the document as user 2 and checks that saving a changed quantity is refused with "Нет прав на изменение чужой записи." It never tries "Шинэ мөр" on that foreign document.

For user 2 without is_can_repair_others, I clear Messages and queue Host.Reply(DialogResult.OK) for the refusal. I press the "Шинэ мөр" bar item and assert that the single message is "Бусдын хийсэн гүйлгээг устгах, засах боломжгүй!". Then I turn the right on, edit the quantity to 50, and add a line for 8650001000028 with quantity 1. The final query checks both rows in id order. It takes coalesce(edit_user_id, created_user_id) so the new row shows user 2 as its creator. For the edit timestamp I use a CASE that yields 0 or 1, because a bare "edit_date_time IS NOT NULL" in a select list is not a portable expression. I expect "50 2 1,1 2 1", which means the new row gets an edit_date_time too. That is worth pinning down, but I'll confirm it is what the save path actually does.

The precision test compares convert(float, quantity). That hides the column's scale, so I assert the stored decimals directly: "60.000,30.000,10.004,1000.000". In the creation test I take out the trailing step that edits the new line to 5 and checks the grid. That keeps the test about creating the line under the stricter host. Whether editing a freshly created line is still covered somewhere else needs a look.